The Postgres connector no longer builds against the current storage interfaces. Several methods declare tuple element names that differ from the interface declarations. Some data-class names, such as DChangeset, DMetadata and INChange, are probably ambiguous with same-named types elsewhere. The connector should compile and satisfy the interfaces again without any change in behaviour, so that object, changeset, message and license storage keep working exactly as before.

UpdateObjectsAsync takes a list of (DChange, long) pairs. A single item goes straight to ObjectUpdater. Any other count, including an empty list, takes the batch path. That path reuses one stream, truncates it for each object, serializes the new object, and collects tuples of id, LastChange, bytes and the previous last change, while summing the byte size. UpdateChangesetAsync takes a changeset and a similar list. C# treats tuple element names as part of the signature when checking an interface implementation, so a mismatch with the interface is a compile error. That is probably what breaks here.

I'll rename the elements to match the interface: (changes, previousLastChange) for UpdateObjectsAsync and (change, lastChange) for UpdateChangesetAsync, then update the uses in the method bodies. I could drop the names or implement the members explicitly, but matching names is the least disruptive and keeps call sites readable. The same mismatch needs fixing elsewhere: the unsent-messages tuple and ReadLicenseConfig. For the type-name clashes I'd rather add using aliases pointing at Welletec.Pilot.DataClasses than qualify every occurrence. Aliases leave method bodies untouched. Whether the clash comes from the Journal namespace still needs a look.

None of this should alter runtime behaviour. The single-item shortcut, the empty-list batch call with size 0, and the stream truncation all stay as they are. A test should pin those three paths down: one item, no items, and several objects of different sizes. The several-objects case confirms that each serialized payload holds only its own bytes and carries the right previous last change.